The VR practice tests build their quiz and response panels twice. The scenario 1–4 tests and the scenario 5–8 tests each have a private builder for the same panel hierarchy, and the two have drifted apart. One adds answer check marks and always adds success and failure messages. The other leaves out check marks and wires fields strictly, depending on whether the panel is a response or a quiz. I want one shared panel builder that both test classes use, so every scenario tests against the same scene shape and a fix only has to be made in one place.

Right now the scenario 1–4 tests have MakeQuiz. It takes a name and a params array of types, builds Menu/BackgroundPanel/Question, Menu/BotMenu/Answers with Answer1..4, and gives each answer a MenuBtn/Text and a CheckMark. It also builds Menu/ResultMsg/Container with SuccessMsg and FailureMsg. It then wires the component of t[0] through WireHad, which calls Host.Set on each name and value pair and skips any pair that throws MissingMemberException. The scenario 5–8 tests have their own MakePanel with the same skeleton but no CheckMark. It wires through the strict Wire helper, and only for non-response panels does it create SuccessMsg and FailureMsg and wire the question and result images. For Scenario4Response it wires ResponseTextObj instead.

The problem is duplication that has already diverged. A panel in scenario 3 has check marks; a panel in scenario 6 does not. A scene-structure fix in one class does not reach the other. The shared VrScene class already holds the practice rig and the scene-manager builders, and its header comment already mentions the quiz panel's answer and result checks. The panel builder belongs there too.

I could move one of the two as it stands. Strict Wire with a type switch fails loudly, but it has to know which script has which field, and Scenario4Response also appears in the 1–4 tests as IncidentResponse. The tolerant approach from MakeQuiz copes with every script type without branching: it offers the full set of field names and lets each script take the ones it declares. So the shared MakePanel builds the superset hierarchy, with check marks and both result images on every panel, and wires tolerantly. The cost is that a typo in a field name now goes unwired silently instead of throwing. I accept that, because the scenario tests check the panels' visible behaviour and would catch a field left unwired. The signature takes a single Type rather than a params array. Every MakeQuiz call passes exactly one script type, so t[0] was the only one used anyway.

The edge cases need a look. Response panels now get SuccessMsg and FailureMsg children they never use. That should be harmless because nothing addresses them. The 5–8 panels gain CheckMark objects under each answer. I expect they are created inactive by Host.Make, as in MakeQuiz, but I should confirm the 5–8 answer checks do not count children in a way the extra object would disturb. MakeQuiz also wired HideWhenMenuOpened to s.Hide, and I plan to leave that pair out of the shared list. Before dropping it I need to check whether any quiz manager still declares that field and whether any scenario depends on it. Otherwise I keep it in the list.

Beyond adding MakePanel to VrScene, the 1–4 tests drop MakeQuiz and WireHad and switch their calls to MakePanel. That covers scenarios 1, 2 and 3 and both panels in scenario 4. The 5–8 tests drop their private MakePanel so the shared one resolves through the existing static import of VrScene. I also update the VrScene header comment to say it covers quiz and response panels.

No new test is needed. What has to hold is that every existing scenario test in both classes still passes against the shared builder. That covers the check-mark and result-image paths in scenarios 1–4 and the response text and quiz paths in 5–8. If a 5–8 test breaks only because of the new CheckMark children or the always-present result images, the fault is in the shared hierarchy and not in that test.